Damage tracking asks shapes for their visible rectangle using the rendering-visibility enum `RenderVisibilityType.FULL`. The visible-rect API is moving to a request type that says why the rectangle is wanted. Damage updates should ask for the paint area, so repaint regions keep matching what actually gets drawn.

Right now three places in this container compute damage from `getVisibleRect(RenderVisibilityType.FULL)`. The first is `removeDiagramElement`, before it drops the shape from `shapes` and `notificationMap`. The other two are the BOUNDS and OBJECT/VISIBILITY branches of the shape event switch. The visible-rect query is changing so that callers pass a `VisibleRequest` stating what they need instead of a render-visibility enum. For damage, the thing that matters is what gets painted, so `VisibleRequest.Paint` is the natural choice. I'm swapping the argument at all three call sites and leaving the rest alone. BOUNDS still only grows the damage without firing. OBJECT and VISIBILITY still fire `fireDamageChanged(false)`.

The `IDiagramElement` declaration and every implementer of `getVisibleRect` have to change too. I still need to check whether anything else in the project passes `RenderVisibilityType` here. I'd want a test that removing a shape, or moving its bounds, damages exactly the rectangle it reports for `VisibleRequest.Paint`. That probably matters most for shapes whose paint area extends past their logical bounds.